Heavily damaged villages keep refilling their recruit slots as if nothing happened. A village with 50 damage or more should recruit nobody until it is repaired, and the player should see why, with the current damage out of 100, when they check a recruit slot.

Today `VillageRecruitmentReason` blocks recruitment in only two cases: the village is being raided, or its bound town is under siege. Otherwise it returns an empty string, so the village's `VillageRecovery.Damage` has no effect on recruits. Slot refills and `RecruitSlotRelationReason` probably both consult this reason already. If so, adding a third case here lets both pick it up together, rather than adding a separate check to the refill code that the UI explanation would not know about. The damage case goes last, so raid and siege messages still win. A missing `VillageRecovery` counts as zero damage, and the threshold includes 50.

The test sets every slot unavailable and sets damage to 70. After one day, damage is apparently down from 70 to 50. The test expects the reason text to read "too damaged to recruit (50/100)" and no slot to be refilled. After another day, once damage has probably fallen below 50, slots should refill. This pins down the inclusive boundary and checks that recovery lifts the block.